The Initialize-* model cmdlets, including the one for CostBasicChargesSettings, take their verb from the wrong PowerShell verb class, VerbsCommon. Initialize is a Data verb, so these cmdlets need to reference it correctly to build cleanly and keep their existing names.

The cmdlet attribute on InitializeVcfOpsCostBasicChargesSettings passes VerbsCommon.Initialize as the verb. As far as I know, PowerShell defines Initialize on VerbsData and not on VerbsCommon, so this reference is probably a compile error. The same pattern appears on the other model cmdlets, such as InitializeVcfCbNiocSpec, InitializeVcfCbCeip, InitializeVcfOpsScope, InitializeVcfOpsReport and InitializeVcfOpsSchedule. I could use a string literal "Initialize" instead, but VerbsData.Initialize keeps the approved-verb constant, checked by the compiler, that the rest of the attributes already follow.

The verb string is the same, so the public cmdlet name, Initialize-VcfOpscostbasicchargessettings, stays as it is. The noun, ConfirmImpact.None and the OutputType attribute stay untouched too. All the Initialize cmdlets have to change together, including the ones in files I have not opened yet. A test should confirm that the module builds and that Get-Command resolves this cmdlet under the same name.